The track editor and game code test for the background/empty block by its raw id 18 in many places, including the drag pickup check in `DragSlot`. Nothing says what 18 means, and the copies could drift apart. That id should have one shared, named definition that every check uses, with no change in behaviour.

Today `DragSlot` starts a pickup once `pressDownTime + DRAG_TIME < Time.time`, provided the grid is not scrolling, `CurrentBlockInSlot != 18` and `TEM.MouseOverObj` is this cell. The 18 is the default background tile, which must never be dragged, but the code gives no sign of that. The same literal sits in the progression, AI, track manager, track checker and editor manager code. So I want one definition on `RaceCentral.Enums` that all of them compare against, rather than a local constant in each class, which would just spread the duplication around.

This file already refers to `RaceCentral.Trackeditor.TrackEditorManager` by its full name, so I'll reference the enum member fully qualified as well, to match. Behaviour only stays the same if the shared value equals 18, and I still need to confirm that. A test should check two things: pressing and holding on a background cell does not set `DragingBlock`, and holding past `DRAG_TIME` on a real block still picks it up.